The message classes for loading objects by index range, for returning lists of database objects, and for returning a player object still type their fields as identifier142.identifier274 and identifier142.identifier292. The value and object message types now live under PlayerIOChannel as ValueObject and BigDBObject, and code elsewhere already expects those types. This file's messages no longer line up with the rest of the client. Their objects and index values can't be passed to or from code that uses the PlayerIOChannel types. The wire format and the null and empty-list behaviour must stay exactly as they are.

Right now these messages build lists of identifier142.identifier274 for the start and stop index values (tags 3 and 4) and lists of identifier142.identifier292 for the object results (tag 1). The player object field is a single identifier142.identifier292. The request writer classes also expose public StartIndexValue and StopIndexValue fields typed as lists of identifier142.identifier274. Every Deserialize, Serialize and CalculateSize path names those element types directly in its foreach loops and in its ReadMessage calls.

The neighbouring code has moved these types. The BigDBObjectId message and the load-objects arguments now sit in the PlayerIOChannel partial class. The load-object-set outputs already hold a List of PlayerIOChannel.BigDBObject, and property lists elsewhere use PlayerIOChannel.ObjectProperty. The name identifier142 is now used for a different partial class, the one the writers hold as their Channel. So identifier142.identifier274 and identifier142.identifier292 probably no longer resolve to the value and object messages. Even if they still resolved to something, objects loaded here could not flow into code typed against PlayerIOChannel.BigDBObject. The fix is to point every reference in this file at PlayerIOChannel.ValueObject and PlayerIOChannel.BigDBObject.

I could add aliases or keep the nested types under identifier142 and forward to them. That would leave two names for one message and keep the mismatch alive in signatures. A plain retype is simpler, and it matches what the other files already do. I won't touch the error strings passed to identifier1042, such as "StartIndexValue", "StopIndexValue", "Objects" and "PlayerObject", or the field numbers. Those describe the protocol, not the C# type.

The behaviour has to stay identical. Lists are still created lazily on the first matching tag, so a message with no start values leaves the property null rather than empty. Repeated tags still append, so calling Deserialize twice on one instance accumulates elements. Null list elements are still skipped by both Serialize and CalculateSize, which keeps the computed size consistent with the written bytes. A second occurrence of the player object field still replaces the first instead of merging. I only need to make sure the new element types satisfy the same constraint that ReadMessage, WriteMessage and GetMessageSize place on their arguments. That is probably identifier1022 or its equivalent, and I should check it when I compile.

The public StartIndexValue and StopIndexValue fields change type. Any caller that fills them with the old identifier142 types will break. I need to search the project for those callers and for code that reads identifier340 or identifier351 and expects the old object type, and move them to the PlayerIOChannel types as well. I also need to check whether any converter still produces the old types.

A test should round-trip an index-range request carrying several ValueObject entries in both the start and stop lists. It should confirm that tags 3 and 4 come back in order and that CalculateSize equals the number of bytes actually written. A second case should put a null element in a list and confirm it is dropped on both the size and the write path. Another should deserialize an object-list response and confirm the result holds PlayerIOChannel.BigDBObject instances, and that an empty input leaves the list null. One more should check that two player-object fields in a single input keep only the last one.